The quest test that checks time spent in the dungeon still looks up the "Prologue_Dungeon" floor and moves the player there directly. That floor no longer matches how players reach the depths from town. The test should send the player down the way a real run does and confirm the quest clears on the depths' first floor.

Right now the test in QuestTests finds the "Prologue_Dungeon" floor by name and calls Dungeon.MoveFloor on the player. It then ticks until the player's currentFloorGuid equals that floor's guid. The Destiny_Rylie_GoDown quest is about time spent on the dungeon floor a run from town actually reaches, which is probably the "Depths_Entrance" floor of the "Prologue_Depths" stage. Teleporting straight to a named floor skips the real flow and may target a floor the quest no longer counts.

I'd rather drive it like a player would. I type "TELEPORT", find the single UI_TeleportButton whose stage is "Prologue_Depths", and click it. Then I tick until the player's floor guid matches "Depths_Entrance". The floor is generated on arrival, so that lookup can be null, which is why I use the null-conditional. Single() also makes sure there is exactly one such button. The 900-tick bound and the later assertions that the quest clears, Tick(60) then Assert.Single(cleared), stay unchanged.